Running a package import with an empty log path should be allowed and mean "no log file". Today it fails, because the import writes to and flushes the log unconditionally. The import should finish cleanly without a log, since callers may not want one.

The package import manager writes every progress message to its log and flushes it, in backWorker_ProgressChanged. It also writes per-table errors, flushes after each table, writes again in the finally block, and logs table-creation failures. The comment on the progress handler says outright that an empty log path fails. With no log path, the log is probably never created, so the first of these calls throws and the import never reports Finished. I prefer making every log access null-conditional over creating a dummy log or demanding a path. An empty path then simply means nothing is written, while FireEvent and the success and error counters carry on unchanged. The catch in table creation and the finally block need the same treatment, or a missing log would turn a logged failure into a new exception.

To test it, I build a minimal zip holding only a METAINFO entry and import it with an empty log path against SQLite. I assert that the first non-Progessing status is Finished.